Quadrilateral shapes such as rectangles and ellipses lose their styling in two situations. When a rectangle is copied and pasted, the pasted copy does not keep the original's line width, line colour, fill colour and related settings. When a document is saved to XML and loaded again, a shape's fill colour is not restored. Only its line style comes back. Users expect a copy and a reloaded drawing to look the same as what they made. Both paths should keep the complete line and fill styling of these shapes.

There are two gaps. First, the clone routine for this quad shape copies only geometry: `_width`, `_height` and `_angle`. The pasted object therefore gets default line and fill styles. The existing copy/paste test checks only the ellipse and the line, so it never exercises the rectangle's clone. This suggests the ellipse already carries its style through cloning in some other way and the rectangle's clone was overlooked. That is probably the case, but I haven't confirmed how the ellipse does it. Second, `FillStyle.WriteToXml` creates an empty `FillStyle` element, and its own comment admits that `ReadFromXml` expects `Color`, `FillPattern`, `HatchStyle` and `Alpha` attributes. Separately, the base shape's XML reader looks up only the `LineStyle` child and never reads `FillStyle`.

For the clone, I will assign each style property on the cloned item: `LineWidth`, `LineColor`, `Alpha`, `DashStyle`, `FillColor` (from `_fillColor`) and `FillAlpha`. This keeps the fix local to the clone and avoids reworking how the style objects are shared. For XML, I will write those four attributes, using `ColorConverter.SerializeColor` for the colour and enum/number `ToString` for the others. Then I will extend the base reader to load a `FillStyle` child when one is present. The null check keeps older files that lack the element loadable.

One edge case is colour identity after the round trip. A serialized and parsed colour may not compare equal to a named `Color.Blue`, so the test should compare `ToArgb()` values, as the line-colour assertion already does. I also need to make sure the attribute formats written match what `ReadFromXml` parses, such as an enum name versus a number. That is worth a quick check against the reader.

In the tests, the copy/paste scenario gets a styled rectangle alongside the ellipse. That shifts the pasted slice to start after five objects, with graph types 4, 3, 1, 4, 2. Both pasted quad shapes must then carry red fill, blue line and width 3, checked through `BaseDrawQuardShape`. The line assertion moves to index 2. The XML test gets a blue fill on the ellipse and asserts that the fill ARGB survives save and load together with line colour and width. It is renamed to reflect that both line and fill styles are read back.